The sub-component helpers for family instances can only be called as static utilities, e.g. SubComponentsUtils.GetSubComponents(fi). Code working with FamilyInstance objects wants to call them directly on the instance, as fi.GetSubComponents() and parent.IsSubcomponent(element), matching the extension-method style used elsewhere. Existing static calls must keep compiling.

Today SubComponentsUtils is a plain non-static class whose public static methods IsSubcomponent and GetSubComponents take the FamilyInstance as an ordinary first parameter. The project already leans on extension-style calls: there is a new wrapper class exposing the detail readers of CutsByDetailsHelperUtils as extension methods, and a new GetFacesAll overload is an extension on Element. I want the sub-component helpers to read the same way. The least intrusive fix is to mark the class static and add `this` to the first parameter of both methods. I prefer that over a separate wrapper class, since nothing here blocks it.

Making the class static probably breaks any code that instantiates it or inherits from it, so that still needs a search before I commit. Ordinary static calls compile unchanged. The methods keep their behaviour: errors are swallowed, and GetSubComponents can still return null, so callers must check for null as well as for an empty list. A test should call both forms, static and extension, and get the same results.